The card scripts build their menus with `MenuLine`, and its construction is confusing. Some call sites write `Action:`, `Hint:` and `Popup:` in PascalCase. Others pass a third argument named `speaker`, but that argument is really the popup hint, not a speaker. `MenuLine` also sits in its own menu namespace, so every script needs an extra using directive just to build a menu.

I want one consistent, correctly named way to write a menu line across all scripts, with the type reachable from the ordinary cards namespace. Menu behaviour must not change at all.

Today this card, OptionNotWorkingYet, builds ten `MenuLine`s. Each takes an action that receives a chance value, which this card ignores with `_`. Each also takes a hint, given either as a lambda building an `OptionHint` with a value such as -1 or 100 and `c.Leader`, or as `OptionHint.Saying(..., -2)`. Each line ends with `speaker: null`.

Nothing here speaks. That third slot is the popup hint, the same thing that BeforeTheMagistrate passes as `Popup: c.SaintPopupHint`. So one concept has two names, `speaker` in the chance-taking form and `Popup` in the parameterless form. On top of that, the parameterless form uses PascalCase names, which are awkward as call-site labels. The file also imports `Jalleren.Cards.Menu` only for `MenuLine`.

I am settling on lower-camel names for every construction path: `choose`, `hint` and `popup`. The type will be usable from `Jalleren.Cards`, so the extra using goes away here and in the other scripts.

I keep the named `popup: null` at the end rather than dropping the argument or passing a bare null. The name keeps the intent readable. It probably also helps the compiler choose the chance-taking form over the parameterless one when both are present. Whether it is strictly needed for overload resolution still needs a look once the constructors are final.

The routing in this card stays exactly as it is:
- options 0 and 4 return to `c.PreviousCard`;
- option 1 picks 6 or 8 by `c.IsDaylight`;
- option 2 picks 9 or 10 the same way;
- option 3 goes to `CityEntry`;
- the rest call `SorryAndBack`.

Every script that writes `speaker:`, `Action:`, `Hint:` or `Popup:` must be updated in the same step, otherwise the build breaks. That includes ClimbingTheWallPastTheGuards, VictoryCelebration, WitchCultVillage, BeforeTheMagistrate, SpecialJobRumors, CityNews and more. The stale `using Jalleren.Cards.Menu` lines must go too, or they will fail once that namespace no longer holds the type.

The main check is that everything compiles with the new names. A test should then confirm that, for this card, each option index still routes to the same next card by day and by night. It should also confirm that the hint values (-1, -2, 100) and texts reach the menu unchanged.